When neither the analyzer nor the gateway answers, Connect on an RtrdbConnection does not end cleanly. If the gateway process has been started but does not answer on its port, the gateway path never reports a result. Connect can then hang or fail to reach the TimeOut state. This happens both when the path is left open (direct first, then the gateway) and when only the gateway is allowed. Connect should return false within the configured timeouts and leave DbConnectionState at TimeOut, so callers can tell an unreachable target apart from a connection that is still pending.

In the gateway branch of the connect logic, the code only moves on when the gateway can be reached. In that case it sets LocalPbConnection.Port and queues ConnectOldDbAsync. When the gateway cannot be reached, the branch does nothing: it neither changes _connectionState nor posts ConnectAsyncCallback. The direct attempt probably only reports TimeOut once both paths have given up, and with _pbRequired true there is no direct attempt at all. So no one ever posts the final callback, and Connect waits for something that never arrives.

I want an unreachable gateway to end exactly as if the gateway had hit its own timeout, rather than failing at once. Posting a failure straight away would be wrong while the direct attempt may still succeed. Under _syncObj I handle three cases. If the state is already NewDbTimeOut, or _pbRequired is true, the gateway was the last hope, so I set TimeOut and post ConnectAsyncCallback. If the state is still Closed or Lost, the direct attempt is still deciding, so I only mark OldDbTimeOut and let it finish. Any other state, such as one the direct attempt has already set, stays untouched. This mirrors the existing timeout bookkeeping and adds no new path. How the direct-timeout code reacts to OldDbTimeOut still needs a check.

The test should pin down two things for both the null and the true values of pbRequired: Connect returns false within a bounded wait, and the state is TimeOut. I shorten DbConnectionTimeOutS and OpenConnectionTimeOutS, point TcpPort.PbPort and the analyzer port at free loopback ports, and restore all of them in finally. A process that never answers, sleep, stands in for the started gateway. Connect closes first and drops the gateway connection, so I inject the process into _localPbProcess from the Closed handler via reflection. I turn ConnectionLossHandling off so that no reconnect interferes. Relying on sleep probably ties the test to Unix-like hosts.